When the check fills in reference text in cross-reference origin (xo) or footnote reference (fr) markers, the new text is lost unless some note in the same book also changed. Every replacement should be saved to the book, so users get the fix they asked for.

Right now the loop writes GetReference(state) into the token after an xo or fr marker, guarded by replaceInXref and replaceInFootnote. It never sets isModified, though. The book goes back through scrText.PutText only when isModified is true, and the existing comment admits that replacements alone leave it false. So a book whose only edits are reference replacements gets its tokens changed in memory and then dropped. I could compare the old token text with the new and flag the book only on a real difference. That would skip rewriting books whose references already match, but for now the simplest fix is to set isModified = true in both replacement branches. I'll also update the comment so it stops describing the old behavior. A test should run the check with replaceInXref or replaceInFootnote on a book whose notes need no other change, and confirm the replaced reference text gets saved.